On the installment grid, the first row should not let the user change its due date through the calendar button, but today the button is still drawn on that row and clicking it still opens the date editing. The painting and the click handling are also supposed to agree on which rows have no calendar button, and for row zero they don't. Separately, the installments loaded from NotaSaidaParcela should be ordered by their day count rather than by term within the same order and installment, so the grid lists them in the expected sequence.

FGrid_CellPainting hides the button on rows flagged EJuroFinanceiro or EEntrada, and it also tries to hide it on row 0 by checking whether the column name is "DataVcto". That check can never be true inside this branch, because the branch only runs for DataGridViewButtonColumn cells and DataVcto is probably not the button column. The calendar button column is named "mBtCalendario", so the row-0 test has to use that name. Meanwhile FGrid_CellContentClick only bails out for the interest and down-payment flags, so even if the painting worked, a click on the invisible button in row 0 would still go through. To keep the rule that what is hidden is also unclickable, I'll return early in the click handler when e.RowIndex is 0, next to the existing flag checks.

While I'm in the painting handler, I also notice that fGrid.Columns[e.ColumnIndex] is read before anything checks the index. CellPainting fires for the row header cells with ColumnIndex -1, which would make that indexer throw, so I'll guard for e.ColumnIndex >= 0 first. I'll also update the summary comment to mention the first row.

For the load query, I'm replacing the final Prazo sort key with Dias and keeping Ordem, Parcela and EJuroFinanceiro DESC ahead of it. I still need to confirm that the NotaSaidaParcela source actually exposes a Dias column. A test should check several things: row 0's button cell paints only its background and ignores clicks, rows after it keep a working calendar, the interest and down-payment rows are still suppressed, header and row-header painting doesn't throw, and rows that share Ordem and Parcela come out in ascending Dias order.